During a running mission there is no way to open the camera-angle window. A camera-angle button is wanted on the gameplay HUD next to the pause and reset buttons. It should appear only while the mission is actually running, so players can change the view mid-drive.

In OnGUI, gameplayControl already draws HUD buttons, and the surrounding code sets carScript's noResetFlag when reset is used. The camera-angle window is driven by the static VIEW flag, and the test clicks btn_cbl inside "window 3" to turn the camera. Probably nothing sets VIEW from the HUD yet, so that window can't be reached in play. I'll add a GUI.Button using the btn_cf texture that sets VIEW = true. I'll size it Screen.height / 10 square at y = Screen.height / 20. Its x is 3 * Screen.height / 20 + 2 * Screen.height / 10, which puts it in the next slot after the other HUD buttons, whose exact positions I still need to check.

The button must be hidden on the start screen, after the finish and while paused. Clicking it there would stack a second window over those screens. So I'll guard it with !START && !FINISH && !PAUSE instead of drawing it unconditionally. Tests should pin down three things. btn_cf is absent while START is true. Clicking it sets VIEW and shows window 3. Choosing btn_cbl clears VIEW, closes the window and rotates camSwitcherScript to Euler(0, -155, 0).